The V345-to-V50 user-auth converter still refers to edit-flag states by their old names: Edited, Added and Unchanged. The edit-flag enums are moving to one shared set of names across data-object versions. The converter needs to use those names so it builds against the updated enums and picks exactly the same records as it does today.

The routine works in two passes. First it walks destList from intStartIndex and collects the indexes of items flagged Edited or Added. Then, for each source item flagged Unchanged, Edited or Deleted, it fills the next collected slot in place. Both checks spell out the old enum member names. The destination check uses CEnumDefine unqualified, and the source check uses the fully qualified V345 CEnumDefine. Once the enums use the shared vocabulary, those names are the only thing that has to move.

The mapping has to be strictly one-to-one: Edited becomes Modified, Added becomes Appended, Unchanged becomes Registered, and Deleted keeps its name. A wrong pairing would still compile but would quietly change which slots are collected. Then the source-to-slot pairing would shift, or more source items would match than there are slots. I could keep the old names as aliases inside the enums, but that would keep two vocabularies alive, so I am switching the references instead. The neighbouring comment still says "Unchanged, Edited or Deleted" and should probably be reworded to match. The other version converters need the same rename. A test should feed a mixed-flag destination list and check that the same slots are filled in the same order as before.